Across the tracking and response-handling code, local variable names are misleading or oddly numbered. The tracking URL string is named `request`, even though it sits right next to the actual `HttpWebRequest`. The stream reader is named `streamReader1`, although there is no second reader. The goal is clearer, consistent naming in these callbacks so the code reads plainly, with no change in behaviour.

The method that starts tracking builds a URL string from the base link returned by `gestFichier.getInfoLien()`, with the escaped login, password and number and `act_itracking=marche`. It stores that string in a local called `request`. It then passes it to `WebRequest.Create` to produce `HttpWReq`. Having a string named `request` beside the real request object invites confusion, so I'll call it `url`. In `GetStatusesCallBack`, the response stream is read through `streamReader1`. The suffix suggests a sibling reader that doesn't exist, so it becomes `streamReader`. The same read-close pattern with `streamReader1` appears in at least two other response handlers, and I'll rename it there too so every callback reads alike.

This is purely a rename. Each new name has to replace every use of the old one inside its method, and it must not clash with anything already in scope there; the compiler will catch any miss. I'm not touching how the reader and response are closed, the URL contents, or the `responseString` handling. No new test is meaningful. A build plus a quick check that tracking and the status callbacks still behave the same is enough.